Two comments in the retained-credits export code point readers to specific line numbers: one says the original transaction's close date is kept "for the test at line 199", and another says the transaction IDs are parsed back "at line 396". Line numbers drift whenever the file is edited, so these references are probably already wrong or will soon be, and they send maintainers to the wrong place. The comments should describe where the referenced logic lives in terms that stay true as the file changes.

The first comment sits above the SQL UPDATE that fills OrigTranIsDeposit and OrigTranCloseDate on #TempRetCredits. It says the close date is kept for "the test at line 199". The next comment block, which explains that IsDeposit is set only for negative credits tied to a reservation, is where the deposit logic continues. The second comment is inside the branch where jsonResult[GarletorSageCoreConstants.ID] is less than or equal to zero. That branch writes the transaction IDs into jsonResult as a JSON string through ConvertJsonToString. The comment says those IDs are parsed back "at line 396" to link each one.

Hard-coded line numbers become wrong as soon as anything above them is added or removed. The second reference is also suspicious as it stands: it sits only about twelve lines below its own comment, and that distance is easy to throw off. I am rewording both comments to point at places by their role. The first becomes "the deposit test below". The second becomes "the end of this method", where I expect the IDs are read back and linked. Before writing that I still need to check the method's tail to confirm the parsing really happens there, and check that the deposit test that reads OrigTranCloseDate really comes later in the same SQL batch.

I am not replacing the numbers with method or helper names. A named target would need to exist and stay stable, and this change is meant to touch comments only. Nothing executable changes: the SQL string and the JSON assignments stay as they are, so there is no behaviour for a test to pin down. A review to confirm the new wording matches where the logic actually lives is enough.